When a call to the application server times out, AS_ApplyUpdates and EjecutarSQL reconnect and quietly send the same delta or SQL statement again. The server may already have run the first request, so a slow reply can apply an update or statement twice. After a timeout, nothing should be resent. The connection should still be renewed for the next call, and the caller should get a clear timeout error.

Right now the TimeoutException handler in AS_ApplyUpdates calls InicializaServer and then repeats com.AS_ApplyUpdates with the same Delta, returning DBNull.Value if that yields null. EjecutarSQL's TimeoutException handler does the same kind of repeat. A timeout does not tell us whether the server processed the request, so the repeat can double-write. That is different from a CommunicationException, where reconnecting and retrying once is still the intended behaviour for EjecutarSQL. I'll keep that path and only stop repeating on timeout. Swallowing the timeout would hide an unknown outcome, so in both handlers I'll still renew the channel with InicializaServer and then throw a COMException built from ex.GetType().FullName plus the existing Message. That gives the COM caller something it can recognise. Set_Appserver also replaces com without closing the old channel. Since InicializaServer probably goes through it, I'll abort any existing IClientChannel before creating the new one. Otherwise stale channels pile up after each renewal.

The reconnection test needs rework. After applying "Reconexion" and cutting, AS_GetRecords should still return the data. After a later cut, AS_ApplyUpdates on "SinReenvio" and EjecutarSQL should each throw a COMException starting with "System.TimeoutException". A follow-up AS_GetRecords on "SinReenvio" should then report that the provider does not exist. That shows the channel works again, and it probably also shows that the delta was not sent again.